When module logging is on, the log files land in a folder next to the program, and nothing in the window tells the user where. I want a one-click way to open that folder from the main form. For troubleshooting, I also want a quick way to dump the sizes of the most recent serial reads.

CoreFunc sets gc_log_dir to a "logs" folder under Application.StartupPath. It only creates that folder when SAVE_MODULE_LOG is set, so the folder may not exist when the user asks for it. My link handler therefore calls Directory.CreateDirectory on gc_log_dir first, then hands the path to Process.Start so the shell opens it. Opening the shell can fail, so I catch that and show a message box with "Module logs are in " plus the path. The user still learns where the logs are. The link and the button both need wiring in the designer. I also need to check that System.IO and System.Linq are imported for Directory and Take.

The receive path already keeps the sizes of recent reads in cnta, with cntai as a count. I print the first cntai entries with Take, joined by spaces, to the console. Take stops at the array's end, but I still need to check how cntai is updated, probably on a non-UI thread.

A test using the Ui harness can check two things. Clicking the link creates gc_log_dir even when it is missing. If a message box appears, its text names that folder.